In the properties dialog, if I pick a representation such as Hexadecimal from the list on the Scaling tab and press ok, the control keeps its old representation under Mono. The choice stays stuck in the cell editor. Ok should apply whatever was chosen in the grid, whatever the cell state.

Apply_gen reads the interface back into the control being edited with Aggiorna_ControdaModificare_Da_Interfaccia_Properties. It then updates the window with Verifica_Se_Controdamodificare_is_cambiato_e_Aggiorna_finestra, and after that it re-places the selected controls. Under Mono, a value chosen in a combo cell of a DataGridView is not committed while the cell's editor is open. It stays in the editing control until the grid loses focus. Clicking a menu item does not take focus away, so the read-back sees the old value. A second problem: one of these steps may rebuild a page, and the grid on it must not hold the focus while that happens.

Committing the edit on one named grid would only cover the Scaling tab. Moving the focus to Prop, which is a control outside the grids, makes every grid end its edit and give up the focus before anything is read. A test should open the properties of an rpm box and show the Scaling tab. It should choose Hexadecimal in the ScalingGrid cell editor and press apply_command, then check that RepresentationAndControlType is 512 and that the box shows the value as hex.